The table model classes under FentaTro.Doctor.Model.Model_1411000.Tables carry clutter. Each one imports FentaTro.Sql.Metadata and FentaTro.Sql.Metadata.Serialization, and every index definition casts its column list with (ICollection<string>) when assigning Columns. This makes the generated-looking definitions harder to read and ties the model files to metadata namespaces. The files should read as plain, minimal C# while keeping the same tables, indexes, column order, uniqueness, primary-key flags and index types.

Right now every index initializer in these table classes assigns Columns = (ICollection<string>) new List<string>() { ... }. Some are single-column, like "ID_STA105" for the primary key, and some are multi-column, like "COD_PERFIL", "T_COMP". I think the cast is redundant. If Columns is typed as ICollection<string> or something List<string> implements, the implicit conversion already applies and the explicit cast changes nothing at runtime. I should confirm the property type on ModelIndex before relying on that. The using directives for FentaTro.Sql.Metadata and FentaTro.Sql.Metadata.Serialization are probably unused once ModelIndex and ModelColumn resolve from the model namespaces. I still need to check that nothing else in each file needs them. One sibling file also imports FentaTro.Doctor.Model.Base, and that import looks unused in the same way.

I'd rather drop the cast than change the property type or add a helper. Doing it this way keeps behaviour identical and touches only syntax. It has to be applied consistently across all the STA table files and the PARAMETRO_GV file, plus any others that use the same pattern, so the project still builds with the trimmed imports. Column order inside each list must stay the same, because index order matters, and so must IsUnique, IsPrimaryKey and IndexType. A useful test builds each table model and checks that its index names, column sequences and flags match the expected values, for example the two unique indexes with reversed COD_PERFIL/T_COMP order.